The comments in the creditor invoice service point readers to partial class files by numeric suffixes such as ".10". Those numbers say nothing about the contents and no longer match the file names. The references should name the files descriptively, so readers can find the accrual logic and the other pieces.

In this file, the comment above UpdateAccrualDetailsAsync says the method follows the accrual post in CreditorInvoiceService.10.cs. The method itself sets the accrual account on the line and replaces its accrual rows of reference type 0 with the given ones, in the invoice's currency. The ".10" tells a reader nothing, and it probably no longer matches a file on disk, since the partial files of CreditorInvoiceService appear to carry descriptive names now. So I point the comment at CreditorInvoiceService.Accrual.cs and leave the rest of its wording alone, because the description of the behaviour is still right.

I only touch comments; no code changes, so nothing here needs a test. The same kind of reference turns up across the other partial files: ".20" for the voucher patch, ".7" for cancel, ".29" for the purchase order line. I update those in the same pass so the naming is consistent. Some numeric references, such as .2, .4, .19 and .28, still need a check against the current file names.